Several source files in the project configuration area carry using directives for namespaces they no longer reference. This leaves compiler and analyzer noise, makes dependencies look broader than they are, and hides which modules a file really depends on. The imports should be trimmed to what each file actually uses, with no behaviour change.

This file still imports MeldaRo.Global.Contracts.Compiler, MeldaRo.Global.Contracts.ObjectRepository and MeldaRo.Tools.Compiler, but its types probably come from MeldaRo.ObjectRepository, the Tools safe-serialization and undo namespaces, and the logic configuration namespaces that stay. The same kind of leftover shows up across related files, such as EventManagementSystem, Localization, ThemeManager and WpfBinding imports in the function block view models. I'll delete only the unused directives rather than reorganise or sort the remaining ones, so the change stays small and easy to review.

The risk is that a directive only looks unused: an extension method, an attribute, or a type that is named only in XAML or a nameof could depend on it. I will rebuild the whole solution with warnings on after each file. In one hardware configuration file, ModuleTypeCode and CollectionChangedExtensionMethods are used through their members, so those need static imports instead of namespace imports. There is no runtime behaviour to test. The check is a clean build with no new errors.